Two bugs in the finger input tracking. When the gesture log holds fewer entries than the requested frame count, the backlog read throws. A simple tap by any finger also marks every tracked finger as just tapped, so tap detection fires for the wrong finger. Each finger should react only to its own taps, and short logs should be handled without errors.

Right now the backlog is built by calling `GetRange(0, frameCount)` on `m_fingerGestureLog.Entries`. `GetRange` throws when the range goes past the end of the list. Early in a touch, or after the log is cleared, it probably holds fewer snapshots than `frameCount`, so the exception comes from there. I'll clamp the count with `Mathf.Min(frameCount, Entries.Count)`. That way the loop just works over whatever history exists. An empty log gives an empty backlog, and `totalDistanceSquared` stays at 0.

`OnSimpleTap` sets `JustTapped` without checking anything. Each tracker instance is probably subscribed to the shared simple-tap event, so one finger's tap raises the flag on all of them. I'll add an early return when `gesture.fingerIndex` differs from `Order`. This assumes `Order` really matches the finger index the gesture system reports, and that is worth confirming. A test should tap with finger 1 and check that only the tracker whose `Order` is 1 sets `JustTapped`. It should also run the distance calculation against a log shorter than `frameCount` and expect no exception.